When a nesting file places the same panel on more than one board, the import writes a separate PanelOffset row for each board. A panel should get one offset record per order and batch, so the data views and board counts that read PanelOffset do not count it twice.

The insert routine guards PanelOffset with SQLiteHelper.Exists on a count over PanelID, BoardID, OrderNo and BatchNo. Because BoardID is part of that key, a panel that shows up again under a different board passes the check and gets a second row. I want the duplicate check to match only on PanelID, OrderNo and BatchNo. Then the first board a panel is met on wins, and later boards skip the insert. The format call still passes boardid as argument {1}. Leaving it unused is harmless and keeps the argument list untouched. I probably need to confirm that nothing else assumes one PanelOffset row per panel per board.

The helper class is also moving into the TELNERIX.MCS.UI.Common namespace, the namespace this file already declares, so the old using for TELNERIX.MCS.Common.SQLite goes away and the calls resolve to the new class. A test should pin down the PanelOffset counts after importing the sample order and its nesting. That includes the per-board count that BoardInfo lookups rely on, and that no stray panel ID gets a row.